A MISP API feed whose initial download ends on a short page (fewer results than the page limit) never finishes. Its initial download stays InProgress, CurrentPage stays on the last page imported, and no download cursor is stored. Only a completely empty page marks the download done. As a result, the next pull starts again from the initial window instead of picking up from where the last run stopped. Any last page, empty or short, should complete the initial download, clear the page tracking and store the cursor, so later pulls are incremental.

UpdateMispApiFeed pages through the MISP API in a do/while loop that runs while hasMorePages is true. Today all the completion work sits inside the branch that handles an empty page, where TotalIndicatorObjects is 0. That branch sets InitialDownloadStatus from InProgress to Completed, sets CurrentPage to null, and sets LastDownloadedItemTimestamp to lastEntryTimestamp, or to the current time when no page in this run had indicators. It marks those properties modified, saves, and breaks. A comment there already says that a loop ending on a short page skips this block.

That skipped case is the bug. A source usually returns fewer items than the limit on its last page, so hasMorePages turns false and the loop ends normally. The feed is then left InProgress, with CurrentPage still pointing at the last imported page and the cursor unchanged. The test of this scenario currently asserts InProgress and CurrentPage 1. In effect that locks in a feed that keeps re-running its initial window.

I could add a short-page check that copies the completion block, but that would duplicate the status, page and cursor logic in two places. The cleaner fix is to move the block to just after the loop. Both ways out of the loop, the empty-page break and a false hasMorePages, then fall through to one place that completes the download, resets CurrentPage, stores the cursor and saves once. The empty-page branch keeps only its debug log, the lastSuccessfulImport fallback to the current time, and the break. I also want to update the method summary and the comment about which save persists the InProgress flag, so they describe a completion save instead of an empty-page save.

Edge cases. The status change stays guarded by InProgress, so an incremental run that is already Completed still only resets CurrentPage and moves the cursor, as the empty-page path did before. A run whose first page is empty still gets the current time both as the cursor and as lastSuccessfulImport. I need to check that every failure path inside the loop returns rather than breaks. If one breaks, it would now reach the completion block and wrongly mark a broken download complete. I also need to confirm that lastEntryTimestamp holds the newest timestamp across all pages of the run, not just the last page's, since it now always becomes the cursor.

Nothing else in this method needs to change. The final status update after the save still passes a null hash, so LastDownloadedVersionHash stays as it is. The TLS-related changes elsewhere in this change, the new named client and FeedServer HTTPS support, are separate from this logic.

The test should serve a single short page for a new feed. After the pull it should assert that InitialDownloadStatus is Completed, that CurrentPage is null, and that LastDownloadedItemTimestamp is set. It should then pull a second time and check that the restSearch request asks from the stored cursor, with a timestamp within the last day, rather than from the start of the thirty-day window. The existing empty-page tests should still pass unchanged.